Running a driver scan leaves registry keys open. The class key, each per-class key, each driver key and the keys in the other registry readers are opened and never closed, so every scan piles up open handles. Separately, the progress reported through UpdateProgressBarEvent keeps counting from the previous scan, so a second scan on the same engine reports values above 100. After a scan, no registry subkeys should remain open, and each scan should report its progress from zero, for example 33, 66, 100 for three classes every time.

getDriverClasses replaces DriverClassList on every scan, but it never resets m_intProgressBarValue. The counter is an instance field that goes up by one per class while UpdateProgressBarEvent has a handler. It is divided by driverClassList.Length and multiplied by 100, so on a second run it starts where the first run stopped. With three classes the second run would report about 133, 166 and 200. The fix is to set the counter to 0 next to the ArrayList reset at the top of the scan, and to update the comment that currently describes this as unreset behaviour.

The handle problem has the same shape everywhere. A RegistryKey is opened with OpenSubKey, read, and then either dropped or overwritten by the next OpenSubKey into the same variable, mainRegistryKey or objMainRegistry. Nothing ever calls Close. I could wrap each open in a using block, but these methods reuse one variable across several opens and use nested try/catch blocks that log and carry on. Restructuring them would be a bigger change than the bug needs. I prefer an explicit Close right after the last read of each key. For the top-level class key, that is right after GetSubKeyNames inside the existing null check, so a missing class key still gives an empty list as before. For the per-class key in getDriverClasses and the per-driver key in getDriverList, it is after the inner catch, so the close runs whether or not a property read failed. In getDriverList the class key is closed right after GetSubKeyNames, before the driver loop reuses the variable. The reader near the end of this file, and the matching one in the other file, each get a Close on objMainRegistry after their inner catch.

One edge case: the closes after an inner catch assume the key opened successfully. If OpenSubKey returns null there, Close would throw, and I still need to check how the surrounding catch handles that. Keys are never used after these points, so closing early does not change what gets read.

For tests, the existing scan test already checks 33, 66 and 100. I will add a second getDriverClasses call on the same engine and assert that the progress list becomes 33, 66, 100, 33, 66, 100. For the leak, Mono tracks open keys in the internal KeyHandler key_to_handler table. A helper can read that table by reflection and assert that no subkey, meaning any name containing a backslash, is still open after the scan.